Several routines in the IO node code decide what to do from bare tree-level numbers: 1 for module, 2 for terminal, and 3 as the level count for the image array and the icon bounds check. This is true even though the same code already indexes node data through the level enumeration. Readers have to map the numbers to levels in their heads, and the two styles can drift apart if the hierarchy changes. I want these decisions expressed in terms of the named levels and a single level count, with behaviour unchanged for every level.

The image array is sized with a literal 3. The icon getter returns null when the level is negative or at least 3. The IEC address builder acts only when level equals 2, and so does another per-terminal routine. The child-listing routine branches on 1 for modules and 2 for terminals. Meanwhile the bodies of those branches already reach into chainOfData with (int)eLevel.eLvlMdl and (int)eLevel.eLvlTrm. So the meaning of each number lives in the enumeration, but the conditions do not use it. That is the whole problem: nothing is broken today, but the literals and the enum can silently disagree.

I'll cast the incoming int level to eLevel and compare it against eLvlMdl or eLvlTrm. I'll also use one level-count constant for both the image array size and the upper bound in the icon check, so those two can't diverge. Changing the parameter type to eLevel would be cleaner, but these methods probably implement a shared interface, so I'll keep the int signature and cast at the comparison. Casting an out-of-range int to an enum in C# just yields a value that matches no member, so unexpected levels still fall through as before. The explicit negative check in the icon getter stays.

I must confirm that eLvlMdl is 1, eLvlTrm is 2 and the count constant is 3. Otherwise behaviour shifts. The chainOfData.Length<3 guard and nearby comments that say "level 2" and "three entries" still use literals and need a look. Tests should pin down that only terminal level yields an IEC address, that the icon getter returns null for -1 and for the count, and that module and terminal levels list their children as before.